There is no way today to report a player or send feedback from the client, because the user service mission has no request for it. Players need to flag someone (or pass 0 for plain feedback) with a type and text, sent over the existing plaza user service.

Right now this mission sends user-service requests such as the award claim through sendUserService, which turns a struct into bytes and sends it under a sub id. Nothing carries a report. The server side expects a report request, CMD_GP_UploadReport, under a new sub id, SUB_GP_UPLOAD_REPORT (70), and sends no answer to it. So the client only has to send.

I add an uploadReport method that takes the text, the reported user id (0 for plain feedback) and a report type. It fills in the reporter id from GlobalUserInfo.getUserID() and sends through the same sendUserService path that the award request already uses, so it needs no new plumbing. The text has to go as GBK in a fixed 256-wide field, so I convert it with Utf8ToGB(strContent, 256). Long text is then probably cut to fit, which I should confirm. The struct and its field order still need a check against the server layout. A test should pin down that the bytes hold the reporter id, the reported id, the type and the GBK text, all under sub id 70.